Several locals in the game-mode code have opaque names such as `a`, `stageBG1`, `plt2` and `ai1`, so readers cannot tell at a glance what they hold. Give them descriptive names so the zone and garrison setup reads clearly, with no change in behaviour.

In the zone registration, the lambda that forwards allegiance changes to `ZoneStateChangedHandler` is stored in a local called `a`. That same local is added to `zoneChangeDelegates` and subscribed to `vpZone.core.ZoneAllegianceChanged`. The single letter says nothing about its role. The list probably exists so the handler can be unsubscribed later, and that link is easier to see when the name says it is the zone-allegiance change delegate. I rename it to `zoneAllegianceChangeDel` and leave the lambda body untouched, so the state is still read when the event fires.

The sibling garrison code has the same problem. I rename `stageBG1` to `stageGarrisonBG`, `plt2` to `tokenAI` and `ai1` to `presetAI`. These are purely local renames with no change in logic. A rename cannot change behaviour, so no new test is needed. Existing zone and garrison tests should pass unchanged, and the project must still compile.